The readxml methods in our SDT classes each give their status variable a different name: sIsSuccess here, Count or tmp in others. sIsSuccess also misleads. The variable does not hold a yes/no flag. It holds the reader's last result, or minus the number of children processed when an unknown child is hit. That makes these methods harder to read and compare side by side. I want one shared, accurate name for this value in every readxml. What each method does and returns must stay exactly the same.

In this class, readxml starts a short sIsSuccess at 1 and records the element name in sTagName. If the element is not simple, it assigns oReader.Read() to sIsSuccess. It then loops until it meets the closing tag with that name, and it also stops once sIsSuccess is no longer positive. Inside the loop it tries EmpPK, then EmpCK. On each match it sets readOk when sIsSuccess is positive, then advances the reader. If neither child matches, it appends "Error reading" and the raw XML to context.sSOAPErrMsg and sets sIsSuccess to nOutParmCount times -1, which ends the loop. Whatever the variable holds at the end is returned. So the name sIsSuccess is wrong for most of the values it carries: it is a status code that may be negative, not a success flag.

The sibling classes use Count and tmp for the same role, so the inconsistency is the actual problem. The name I am adopting across all of them is GXSoapError. I am only renaming, not changing the contract, for example to a bool or an enum. Parent classes assign a child's readxml result straight into their own status variable and then test it with "> 0". The short return type and the negative-count meaning are part of how nested SDTs chain together, so any change in semantics would spread far beyond a rename.

The edge cases have to come through untouched. A self-closing element must still return 1 without entering the loop. A Read() that returns zero or less must still end the loop and be returned as is. An unknown child must still produce minus the running count. Comments that mention the old name also need updating, or they will point at a variable that no longer exists. At least one sibling class has such a comment, and the other files probably need the same sweep. I should also confirm that no other use of sIsSuccess remains in this method.

A test should pin the behaviour, not the name. It should check that a self-closing element returns 1, that EmpPK and EmpCK are read and their _N flags cleared, and that an unexpected child on the second pass returns -2 and adds to sSOAPErrMsg. Those results should be identical before and after the rename.